The date-field blocks in this NetOpenX model, the ones that copy values such as Sthar_Tarih, Vade_Tarihi and DuzeltmeTarihi onto dal, contain stray empty statements. Each one has a lone semicolon right after the opening of a try block, and the retry block is written in a cramped form, "try{;". The noise makes these long one-line blocks harder to read, review and compare with each other. It may also make readers suspect that something is missing. I want these blocks cleaned up so they read plainly, with no change at all to how values are copied, retried or reset.

Each nullable date field on this model goes through the same single-line block when it is applied to dal. If the field has a value, it is compared with dal's value and assigned when they differ. If that throws and the message is exactly "Not a legal OleAut date.", the assignment is tried once more. If the retry fails too, or if the first exception has any other message, the model's own field is set to DateTime.MinValue. Eight fields follow this pattern: Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar, Vade_Tarihi, D_YEDEK10, FIYATTARIHI, KOSULTARIHI and DuzeltmeTarihi.

In every one of them the outer try opens with an empty statement, "try { ;", and the inner retry is written "try{;". These semicolons do nothing. They are legal C# but serve no purpose, and in lines this dense they make a reader stop and wonder whether a statement was dropped. Other cleanups will be easier if the eight blocks look identical except for the field name and carry no clutter.

I am keeping this strictly cosmetic. I remove the leading semicolon in both try blocks and put a space in "try {" for the retry so it matches the outer try. The comparison, the exact message string check, the retry assignment, the bare catch and the reset to DateTime.MinValue all stay as they are. The comments above each block describe the current behaviour, and that behaviour does not change, so the comments stay accurate. I am not splitting the one-liners across several lines or pulling the pattern into a shared helper, even though eight nearly identical blocks invite it. A helper would change how the code is structured and would need its own review of how the property setters on dal behave. Mixing that in would hide what is otherwise a pure whitespace-and-punctuation edit. Whether the retry-and-reset handling itself is right is a separate question that deserves its own look.

Because an empty statement compiles to nothing, removing it cannot change control flow. The only care needed is not to disturb the braces. Each block ends with a double closing brace that closes both the catch and the outer if, and the inner catch sits inside the message check. I keep every brace where it is and touch only the semicolons and that one space. The non-date fields around these blocks, which use the simple HasValue or isAssigned check-and-assign form, have no such stray statements, so I leave them alone. This model probably shares the generated-style pattern with other models in the project, and those may carry the same semicolons. That still needs a look, but only this file is in scope now.

Nothing else needs to change alongside this. No signatures, names or public members are affected.

A test should confirm the behaviour is preserved rather than check the formatting. For a representative date field, it should check that a valid value different from dal's is copied onto dal, and that an equal value leaves dal untouched. It should also check that when dal's setter throws an exception with a message other than the OleAut one, the model's field becomes DateTime.MinValue and dal keeps its previous value. If there is a way to fake a setter that fails on the first call with the OleAut message and succeeds on the second, it is worth pinning that the retry still lands the value on dal and leaves the model's field as sent.